The report template form tears itself down with Dispose after a successful save or update, and on one other exit path. This skips the normal closing sequence, so closing handlers never run. It should close the normal way, like the other forms being updated.

In frmReportTemplate, three places end the form by calling Dispose directly. Two come right after the save or update success message, once AddTemplate or updateTemplate and then AddTemplateTrans succeed. The third is at the end of a Try block, after an early Exit Sub check. Dispose destroys the window without raising FormClosing or FormClosed, so any closing logic never runs, whether in this form, in its owner, or in whatever opened it. The fix is to call Close in those three spots and leave the failure branches alone, including the DeleteMaster rollback.

I don't add a Dispose after Close. When a form is shown modelessly, Close already disposes it. If this form is opened with ShowDialog, Close only hides it, and the caller has to dispose it; I still need to check how it is opened. A FormClosing handler could also cancel the close and leave the form open after a save, which is worth a look. A test should confirm that FormClosed fires after a successful save and after an update, and that the form does not stay open afterwards.